When a dead client that still has a character in the scene is cleaned up, the disconnect is probably reported to the game instance manager twice: once in the cleanup loop and again when the player's disconnect is handled. Each dead client should be reported exactly once.

Right now the dead-client loop calls gimClient.SendPlayerDisconnected for every client in removeList before it looks for a matching BasePlayer in Program.RootScene.Players. If no character matches, the client is removed from server.ClientList right there. If one does match, PlayerDisconnected takes over the removal, re-entering the lock on the same thread. The existing comment says only that this path removes the client, but it probably reports the disconnect too, so a client with a character gets reported twice. A client without a character gets reported only once.

The fix is to send the report only in the branch where disconnectedPlayer is null, next to the direct ClientList.Remove. That way each path owns both removal and reporting. I'll update the comment to say so. I prefer this to dropping the report from PlayerDisconnected, because that method probably runs for ordinary disconnects as well. I still need to confirm that PlayerDisconnected really sends the report in the other files. A test should cover a dead client with a character and one without, and check that each produces exactly one SendPlayerDisconnected with the correct UserId.